The data-access classes still wrap every caught exception with the old VSTL-branded error helper. The product now goes by LANVOVEX, and error handling and reporting should carry that name consistently. dCustomerFields should report failures in GetRecord, InsertUpdateRecord, GetAutoNo and GetList through the LANVOVEX-named helper. The arguments and throw behaviour stay exactly as they are, so callers see no difference beyond the name.

Right now each method in dCustomerFields catches any exception and rethrows the result of basGen.VSTLError. It passes the original exception, a method label ("GetRecord", "InsertUpdateRecord", "AutoNo", "GetList"), gModuleName and True. This is a branding rename, not a behaviour fix. The same swap to LANVOVEXError is happening across the sibling data classes: dHotKey, dHotKeyUser, dCustTemplateMst, dHoliday, dIntroducer, dNRBCode and dOLTASMinorHead. Keeping this file on the old name would leave the codebase inconsistent. I keep the basGen. qualifier because this file already uses it, even though some siblings call the helper unqualified. The labels stay as they are, including "AutoNo" for GetAutoNo, so existing log entries still match up.

The helper has to exist in basGen as LANVOVEXError with the same signature, or this won't compile. I still need to check whether VSTLError is renamed outright or kept as an alias, and grep for leftover callers. A test should pin down that forcing a failure in, say, GetList still throws, and that the method label and module name still come through in the wrapped exception.